The native callback methods for the ICursor binding declare parameters that Java may pass as null (the cursor in MethodWithCursor, and the string in the MethodWithParams and NewMethodWithParams overloads) as nullable. Yet they still apply the null-forgiving operator when converting them, which claims they are never null. The invoker side also compares the cursor argument to null in a needlessly roundabout way. I want the marshaling code to say honestly that these values may be null, so nullable analysis stays meaningful and a null from Java is handled without misleading annotations.

The n_ callbacks convert incoming JNI handles into managed values. The receiver, __this, is obtained with GetObject<ICursor> and marked with `!`. That is reasonable, because the instance a method is invoked on cannot be null. The parameters are handled the same way, though. In n_MethodWithCursor_Ltest_bindings_Cursor_, p0 is declared ICursor? but its GetObject result ends in `!`. In each of the four methods that take a string, p1 is declared string? but JNIEnv.GetString's result also ends in `!`. The nullable declaration and the null-forgiving operator contradict each other.

The root cause is that the same suppression used for __this is applied to every converted reference parameter, whether or not it can be null. Java can pass null for an object or string argument. GetObject and GetString with a zero handle probably return null, and I still need to confirm that in their implementations. The `!` does not change runtime behavior, but it tells the compiler "trust me, not null" about a value that is declared nullable and really can be null. That hides exactly the case nullable analysis is there to catch.

The fix is to drop the `!` on the parameter conversions only, leaving the one on __this. I am not changing the declarations to non-nullable ICursor or string to make the `!` look justified. That would be wrong about what Java can send, and the interface methods these callbacks forward to (MethodWithCursor, MethodWithParams, NewMethodWithParams) take nullable arguments. Keeping the `?` and removing the suppression makes the local's type agree with what is actually assigned to it.

On the outgoing side, the invoker builds its JniArgumentValue with `((global::Java.Lang.Object?) p0) == null` and only then casts p0 to Java.Lang.Object to read Handle. The first cast contributes nothing to the null test. A plain `p0 == null` on the ICursor reference expresses the intent directly, and it matches the comment that a null cursor is sent as a zero handle. I still need to check whether Java.Lang.Object defines its own equality operator. If it does, the old form would route through it and the plain comparison would not, but for a null check the result should be the same. The cast for Handle has to stay, because Handle lives on Java.Lang.Object rather than on the interface.

The surrounding structure stays as it is. The invoker keeps its stackalloc of a single JniArgumentValue and its try/finally, whose comment explains keeping p0 alive while Java uses its handle. The comment in the two-parameter MethodWithParams callback about not releasing the local string reference also stays. Only the parameter conversions and the invoker's null test change. Other interface bindings that marshal nullable reference parameters probably follow the same pattern, so the code or templates producing them likely need the same treatment, and I should look for that.

A test should check that this binding's callbacks assign nullable parameters without `!` while __this keeps it. It should also check that the invoker tests p0 directly against null before choosing IntPtr.Zero or the handle. A compile of the output with nullable warnings enabled would confirm that no new warnings appear. Ideally a runtime check would pass null from Java for both the cursor and the string and confirm it reaches the managed method as null without throwing.